The WebCoverFlow sample option panels all fetch the same gallery control, but each one calls its local variable something different: `fl` in some, `objRef` in others, `_WebCoverFlow` in yet another. Readers jumping between panels have to re-learn the name every time, and `fl` in particular says nothing. These panels should use one descriptive name for the control they act on, so they read consistently and are easier to maintain. Their behaviour must not change in any way.

In this panel, OnApply, OnLoad and OnReset each cast sample.GetMainControlObject() to NorroRa.Silverlight.WebAqua.WebCoverFlow and store the result in a local called `fl`. OnApply copies sldOffset and sldItemSpaces into Offset and ItemSpace, then calls RefreshUIElement and Flow(true). OnLoad fills the sliders from the control. OnReset writes 0.7 and 40 and calls the same refresh and flow pair. Nothing here is broken. The issue is that `fl` is opaque, and sibling panels use `objRef` and `_WebCoverFlow` for the same thing.

I am renaming the local to `webCoverFlow` in all three methods and doing the same in the other option panels, so every panel spells it identically. A field or a shared helper that resolves the control could also remove the repeated cast. I'm choosing not to do that, because it would change when the lookup happens and how a null result surfaces. A pure rename keeps the risk at zero. Statements keep their order: both values are still assigned before RefreshUIElement and Flow(true), as the comment requires. The `as` cast can still yield null, and the property assignment would then throw. In OnApply that throw lands in the existing catch. I leave that untouched; it is out of scope for a rename. While editing the reflection panel, the `IsChecked.Value == true` comparisons there can drop the redundant `== true`. That does not change behaviour.

There is no new behaviour to test. The check is that the project builds with no leftover `fl` references. Loading, applying and resetting each panel should give the same slider values and gallery state as before.